The DRS integration configuration load and save path still builds a WebCommonMgr tied to the current login role for each call. Config get and save should go through the shared system web-common module manager, so this code path stops depending on the logged-in role.

Right now the load method calls new WebCommonMgr(BritezaBaseLoginInfo.m_objCurUseRole).ConfigGet with the DRS integration configuration file constant and deserializes the returned JSON into a BritezaGraphNode. The save method serializes the whole node and passes it to ConfigSave on a second freshly built WebCommonMgr. Both calls depend on the current role being set. The plan is to route both through SysWebCommonModulesMgr.ConfigGet and ConfigSave, keeping the same file constant and the same JSON handling. PDM constants and middle-layer method names, including ConfigGet and ConfigSave, are being gathered under Briteza.Pdm.Global, so this fits that cleanup.

The null handling after deserialization stays as it is. The load path can still deserialize to null for a missing or empty configuration and then fall back to a fresh node. The save path still writes the full serialized node. I still need to check that SysWebCommonModulesMgr exposes static ConfigGet and ConfigSave with the same string signatures and that this file can resolve it. A test should cover a round trip: save a node, load it back, and get an equal node. It should also cover loading an empty or missing config and getting a non-null node.